MainUI reads awkwardly in several places, and the neighbouring UI classes are being tidied the same way. The sound setup uses inverted ternaries like "not enabled ? 0 : 1". Generic lists are spelled out with their full namespace inline. Application is fully qualified, and GameObject is reached through base.gameObject. RandShowDie also uses throwaway locals for one-shot values. None of this is broken, but it makes the class harder to scan and review. I want MainUI cleaned up to match the other UI classes, with behaviour exactly the same: sound volume, toggle persistence, red points, the promotion link and the blink loop.

Right now MainUI works, but it is noisy. On setup, AudioListener.volume is set from MusicEnable through a negated condition that picks 0 when the flag is off and 1 otherwise. The sound toggle's listener stores isOn into MusicEnable and then sets the volume with the same negated shape. ShowUI declares its theme-id and prop-type lists as System.Collections.Generic.List inline, then ends with base.gameObject.SetActive(true). RandShowDie flips m_Die's active state, picks a delay with Random.Range(0.5f, 0.6f), and re-invokes itself. It does this through two intermediate locals that are each used once. HideUI calls CancelInvoke and deactivates through base.gameObject.

The need is readability and consistency. The same sweep is going through InGameUI, GoodsUpgradeUI, PauseUI and IceFrameUI, dropping base.gameObject and renaming opaque locals. MainUI should look like its siblings.

I'll add a using for System.Collections.Generic so both lists read as plain List<int> and List<EPropType>. I'll flip the ternaries to "enabled ? 1f : 0f", which yields the same value for both inputs. I'll inline the RandShowDie locals, keeping the same call order: toggle first, then schedule the next call with a fresh random delay.

The one change that needs care is dropping the UnityEngine qualifier on Application.OpenURL. UnityEngine is already imported. I should still confirm nothing else in scope exposes an Application type that would make the bare name ambiguous or bind to the wrong one. If something does, the qualifier has to stay. Random has the same risk once a generic-collections import sits beside UnityEngine, though that import brings in no Random. I also have to keep referring to Random unqualified without pulling in System, because System.Random would clash with UnityEngine.Random. Dropping base. from gameObject is harmless as long as MainUI doesn't shadow gameObject with a field or local of its own, and it doesn't. The Invoke strings and the CancelInvoke call stay the same, so the blink loop still starts in ShowUI and HideUI still stops it.

Nothing else needs to change for MainUI itself. To check it, I'd want to see that toggling sound off sets the listener volume to 0 and persists false, and that toggling on restores 1. The promotion button should still hide itself, set the PlayerPrefs key and open the link. Showing the UI should start m_Die blinking at 0.5–0.6 s intervals, and hiding it should stop the blinking. Beyond that, a clean compile with no ambiguous-reference errors is the main thing to confirm.